The special-function handler is hard to read and review. Its locals carry meaningless names such as num through num10, entry2 through entry12, array through array4, value2, optimization2 and optimization3, flag and iLocalizationIndex. Following the vectorization shape checks, the row and column extraction, length, eval and string formatting means tracking which number is which. I want descriptive names that say what each value holds, such as a row count, a matrix operand or a saved optimization mode, plus removal of a stray statement that does nothing useful. Behaviour must stay exactly as it is.

The handler branches on value.Text and works on Entry trees. In the vectorize branch it preprocesses the argument, walks its items, recursively vectorizes nested operators and functions, and treats mat or sys entries with more than two items as matrices. The last two items of such an entry are rows and cols. Those two counts live in num and num2, each operand's counts in num3 and num4, the output cells in array, and each cell's arguments in array2. The row and column extractors repeat this with num5 to num10 and array3 and array4. None of these names says whether it is a count, an index or a buffer. That matters here because the row code checks rows <= row while the column code checks cols <= col, and a reader should be able to confirm that at a glance.

I will rename without restructuring anything. The same role gets the same name in each branch. Every preprocessed argument that must be a mat becomes matrix. The saved optimization mode becomes optimization. Counts become rows and cols, 0-based indices become row and col, and the built arrays become cells, cellItems or items. The entries being built become rowMatrix and colMatrix. In the string branch, flag really means "fall back to symbolic evaluation", so it becomes symbolic and entry12 becomes argument. iLocalizationIndex is a signed field count passed to Version.ToString, so it becomes fields. I keep the short loop counters j, k, l, m and n, since they are plain indices and renaming them adds nothing.

Reusing names is only legal where scopes are siblings. The matrix locals sit in separate try blocks under separate ifs, and the optimization locals sit in separate if bodies, so they do not collide. I still need to check each new name against enclosing scopes, because C# rejects a local that shadows one further out. Several need a look. The vectorize branch declares Entry item inside its foreach and Entry[] items earlier, and it reuses operand in the later cell-filling loop. The Clear loop will now use item. The row branch introduces its own items and rows. The compiler will catch any clash, but I want to choose names that avoid one from the start.

There are two small non-rename edits. The length branch has a discard statement that reads entry4.Items.Length and drops the result. It has no purpose beyond dereferencing Items. Removing it changes behaviour only if Items could be null on a preprocessed entry, which is probably never the case. A null entry would still throw on the following Type check, and the surrounding catch handles both paths the same way, though I should confirm what that catch does. Clear copies value.Items into a temporary array before looping. I can loop over value.Items directly, since the array reference is the same.

No other file needs changes: the names are all locals, and no signature or public member changes. The comments already describe the intended logic, such as the 2x3 examples and dimensions of 0 not setting the shape. With clearer names they now line up with the code.

Tests should pin the behaviour I claim is unchanged. Vectorize should broadcast a scalar across a 2x3 matrix and throw RowsColsMustBeSame for mismatched rows or mismatched cols. Length of a 2x3 matrix should be 6. Row 2 should return items 3, 4 and 5 as a 1x3 mat, and column 2 should return items 1 and 4 as a 2x1 mat. Row or column indices of 0 or past the end should raise NumberRequired. The "|" operator should stop at the first non-zero operand and return 1, and the optimization mode should be restored afterwards. Eval should return itself on NotDefinedException. The string function should honour an "nD", "eT" or "z" format and should not re-quote an already quoted string. Clear should return 1.